The enum wrappers in the poly API, such as PolyExceptionAggregationType, derive from pritatix.lang.Enum and call pritatix.lang.System2.arraycopy and pritatix.lang.Enum.valueOf. Their IKVM Signature attributes, however, declare them as java/lang/Enum. The base type and helpers should come from the java.lang namespace so the .NET class hierarchy matches the declared Java signatures. This should hold for every generated enum in the codebase. values() and valueOf(name) must keep behaving as they do now.

Right now PolyExceptionAggregationType is a sealed class deriving from global::pritatix.lang.Enum. Its values() method allocates a fresh array the length of allValues and fills it with global::pritatix.lang.System2.arraycopy. Its valueOf(string) method casts the result of global::pritatix.lang.Enum.valueOf, looked up by the class obtained through ikvm.runtime.Util.getClassFromTypeHandle. The SignatureAttribute on the class already says Ljava/lang/Enum, so the metadata names java.lang while the C# base type names pritatix.lang. That mismatch is the thing to fix. I don't know why the pritatix name is there. The java namespace is what the signature expects, so that is what I'll reference.

The fix is a pure namespace swap: base class, arraycopy call and Enum.valueOf call all move to global::java.lang. I keep the global:: qualifier in this file because most other references in it are fully qualified. I could add a using alias or a global using that maps pritatix to java instead, but that keeps the confusing name alive and hides the real dependency. Direct references are clearer. The same swap has to happen in the sibling enums: SacFeature, MokuMessage, PolyValueException, InaReqFactoryVariables, PolyResultSetState, PolyVariableSubType and probably more. Some of them also have `using pritatix;` or `using pritatix.util;` directives, which must become java equivalents. After the swap, a search for any remaining pritatix reference still needs doing so nothing is left compiling against the old namespace.

Behaviour must not change. values() should still return a new array each call, so writing into it doesn't affect later calls. valueOf should still go by exact constant name and reject unknown names through the base lookup. A test should check three things: values() returns the constants in ordinal order, two calls return distinct arrays, and valueOf("SUM") returns the SUM instance.